When a chart uses one gallery for the whole chart but gives a single series its own gallery, for example a Lines series in a Bar chart, nothing checks that saving and reloading as XML keeps that per-series choice. A mixed chart could quietly come back wrong. The round trip should keep each series' own gallery.

The round-trip tests build a chart with NewChart, push it through RoundTrip with a FileFormat, and assert on the result. None of them, as far as I can tell, covers a series whose Gallery differs from the chart-level Gallery. That case is easy to break. If the serializer writes a series gallery only when it differs from the chart's, or the reader applies the chart gallery after the series values, the override is lost or overwritten, and the chart reloads as all bars. I still need to check how the XML writer decides what per-series state to emit.

I'll write a focused test. It sets Data.Series to 3, sets the chart Gallery to Bar, sets Series[1].Gallery to Lines, and round-trips through FileFormat.Xml. It asserts that Series[0] still reports Bar, which it inherits, and that Series[1] is still Lines. Checking the inherited series as well pins down that the fix does not simply copy the override onto every series. If the test fails, the serializer needs a fix, but I expect only this test file to change.